In ExecInsertAsync and ExecUpdateAsync, the early-exit paths return a local `ret` that is set to zero and then only used for that return. The logging also calls a redundant ToString() inside an interpolated string. These cause analyzer noise and clutter. Please clean them up without changing behaviour.

Both ExecInsertAsync and ExecUpdateAsync reset RowsAffeted, then declare `int ret = 0` only so an early return can hand it back. That happens when ColumnList is empty, and for the update also when whereCondition is null or empty. Within the lines I can see, that early return is the only use of `ret`. So the variable adds nothing, and returning the literal 0 is clearer. Before removing the declaration I still need to check that nothing further down either method reads or assigns `ret`, or the code won't compile. Separately, the parameter logging loop writes `item.DbType.ToString()` inside an interpolated string. Interpolation already formats the enum by name, so dropping the explicit call produces the same log text.

I'm keeping this as a pure tidy-up rather than reshaping the early exits, for example into guard-clause helpers. The return value, the RowsAffeted reset, and the ThrowIfNull check on QXdb all stay as they are. A test should confirm that both methods still return 0 and leave RowsAffeted at 0 when there are no columns, and that the update does the same for an empty where condition.